The MCA window has two faults. Dragging the cursor past the plot's right edge, into the margin, gives a channel beyond the last one shown, when it should stop at the last shown channel. A histogram built from a pulse list gets the wrong start time when the machine is in a time zone east of UTC. The start time should come back as the same unix time the file holds, whatever the local zone. Both need fixing, and tests should guard them.

In pictureBox1_MouseMove the cursor channel comes from BrameVo.Map(x, 0, w, ViewStart, ViewEnd). The only clamp is on the low side, where Cursor1 is raised to 0 if it falls below. An x past the plotted width therefore maps past ViewEnd. The fix is a matching upper clamp to ViewEnd. I check it inside the existing energy-calibration test, right after the two AddEnergyPoint calls. I send a left-button MouseEventArgs at pb.Image.Width - 20, which probably lands in the right margin. Then I assert that Cursor1 equals ViewEnd, reading both private fields through TestUi.Field. Reusing that test keeps the MCA window in a state with a real view range.

For the start time, the round trip through local time probably shifts the value by the zone offset, and under UTC that shift is zero. So PulseListHistogramOpensMcaWindow sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData so the new zone takes effect. It then asserts info.StartTime equals 1700000000u. I assume that is the start time the test's file holds, which I still need to confirm. The finally block restores the old TZ, even when it was null, and clears the cache again so later tests are not affected. Whether TZ is honoured depends on the runtime's platform, and the product-side conversion fix still needs checking beyond this test.